The maintenance check for abnormal stock balances reports nothing even when a product and warehouse have a huge net quantity. Both the count and the detailed list should include every product and warehouse pair whose absolute balance is above the given maximum, so broken stock gets noticed and repaired.

Both queries group stock_movements by product_id and warehouse_id and keep groups where ABS(SUM(CAST(quantity AS REAL))) > @maximum. The parameter is bound through ToDb(maximumAbsoluteQuantity), which probably turns the decimal into text, the same way decimals are stored elsewhere. In SQLite a bound parameter has no column affinity. A REAL compared with a TEXT value is always treated as smaller than it, so the HAVING filter is never true and both the count and the list come back empty. The fix is to cast the parameter to REAL inside the SQL. That keeps ToDb as the single conversion path rather than binding a raw double in just these two places.

The count query and the reader query use the same condition and must change together, or the summary will disagree with the detail rows. The comparison stays strict, so a balance exactly equal to the maximum is not flagged, and a negative balance is caught through ABS. A test should post movements that give one pair a balance above the maximum, one exactly at it and one large negative balance. It should then check that the count and the listed rows match and include only the pairs above the maximum in absolute value.